The frmInUseBooks constructor takes an array of data folder paths, but the parameter is named in the singular, DataFolder. That misleads readers and callers who see it in IntelliSense or use named arguments. Rename it so the name says it is a collection. Behaviour must stay the same: the same progress window, the same per-folder scan and the same label text.

The constructor of frmInUseBooks receives a string array of folders. It uses that array's Length to size the progress window, loops over it to scan each folder, and finally sets lblDataForder to "All" when there is more than one folder, or to the first entry otherwise. The name DataFolder reads like one path, so code such as DataFolder[0] and the loop variable Folder look muddled. I'll rename the parameter to DataFolders and update every use inside the constructor: the progress window size, the foreach, the label expression, and the comment warning that an empty array throws at index zero. The existing empty-array throw is out of scope for this rename.

I'm not touching the label's odd name, lblDataForder. It is a designer control, and renaming it would mean editing the designer file and any other references to it, which is outside this narrow cleanup. A positional rename doesn't break callers. Any caller that passes the argument by name, as DataFolder:, would fail to compile, so I still need to check the call sites in the project. A test should confirm that a single folder puts its path in the label, that several folders give "All", and that the progress window is created with the array's length.